The names of the scope record types in the data log do not say what the records are. One part of the code calls them test execution and debug scope records, another calls them scope index and function start records. The names should clearly and consistently say which are outer scope entries, inner scope entries and outer scope exits.

In this scope record, IsScopeEntry is true only for ScopeIndexEntry and FunctionStartEntry, and every other type counts as an exit. A ScopeIndexExit sets OuterScopeEntryPosition from ExitingScopeFrameStartPosition. A ScopeIndexEntry reads a caller id, and those bytes count toward the record size through TotalBytesUnpacked. The mapping I am going with is that ScopeIndexEntry, the type that carries the caller id, becomes OuterScopeEntry, FunctionStartEntry becomes InnerScopeEntry, and ScopeIndexExit becomes OuterScopeExit. I am renaming the members outright. Adding aliases would keep both vocabularies alive, and that mix is what makes the code hard to read now.

The record reader's switch has to use the same names. Its scope branch currently lists four types and will list three, so I need to check that the enum values still line up with the bits written to the log. The comments here still use the old names and should be updated too. A test should check, for each scope type, the IsScopeEntry flag, when OuterScopeEntryPosition and CallerId are set, and that the caller id bytes are counted in the size.